After the login load, the user's player cards come out wrong. Cards can vanish, especially when two share the same player, and cards that do load cannot be found by their own unique ID. The loaded inventory should keep every card, each with its correct unique ID and player ID.

The card section of the load reply reads playerID and uniqueID for each card, then calls cardMgr.BuildCard(playerID, uniqueID, ...). CardManager.BuildCard takes the arguments the other way round: (uniqueID, playerID, enchant, breakValue). So every card is built with the two IDs swapped. BuildCard first calls RemoveCard(uniqueID), which here receives the player ID, so two cards of the same player replace each other. PlayerFactory.BuildNewCard also gets a unique ID where it expects a player ID, so it probably returns null for many cards, and those cards are dropped. The existing comment keeps the reader aligned in that case, but the card is still lost.

I'll fix the call site to match the declared order rather than reorder the BuildCard parameters, because other callers probably already pass uniqueID first. While here, I'll drop the unused usings. I'll also rename the team-deck loop's Roster local to deckRoster so it can't clash with, or be confused with, another roster variable in the method. A test should load two cards that share a playerID but have different uniqueIDs. Both should be present afterwards, and FindCard(uniqueID) should return each one with the right playerID.